The brightness branch of the storage builder handles its content object as an untyped runtime value, so wrong member names or types only fail at runtime. It should use the real brightness content type, so the compiler checks it and the resulting info file paths stay the same.

Once `xmlBase is Xml.Contents.Brightness` succeeds, the code stores the object in a `dynamic` and makes `thumbnailPath` dynamic too. That means `Thumbnail`, `Type` and `BrightnessLevel` are resolved only at runtime. The explicit `(string)` casts inside `Path.Combine` exist only to make that dynamic call bind. A renamed or retyped property on the brightness class would compile fine and then throw when a schedule is stored. I'll cast with `as Xml.Contents.Brightness` and use `var`. The `is` check right above guarantees the cast is never null, so I don't need an extra null check. The `(string)` casts then become noise and can go.

Static binding has a cost: `Type` must now really be a string for `Path.Combine`, and `BrightnessLevel` must be something `int.Parse` accepts, probably a string. The compiler will tell me if either assumption is wrong. The built path should not change: a test should confirm that a brightness entry still resolves to the same "info\contents\<Type>\brightness_NNN.info" path, zero-padded to three digits by the "D3" format.